The test scene we build for the run falls short in several places. The player has no special ability, so triggering one does nothing useful. Slow time has no sound to play. The endless run has no daily magic chest on its start section. The FX manager has no alarm panel. There is no power-up countdown following the player on screen. Abilities, power-ups, the magic chest and the alarm effects all need to work in the built scene so their behaviour can be tested the way the game uses it.

Today the scene builder makes the player and its costumes, registers the managers and lays out the start section. It leaves several objects unset that gameplay code probably expects. PlayerControl has no m_SpecialAbility. TimeManager is added with no m_SlowMoSoundEffects, so the slow-time ability likely has nothing to pick from. FXManager has no alarmPanel for the alarm trap to show. The UI has no power-up timer. The start section has only the start content and no daily reward chest.

I'll keep the wiring in this builder small and put the real building in helpers. Abilities.Equip gives the player the bush morph. PowerUps.Timer puts the countdown on the canvas and makes it follow the player. Pickups.MagicChest places the daily chest on the first section. Order matters. Equip has to run after the player and costumes exist. The timer looks up "Canvas", so it must come after Ui.Build. The chest needs map.FirstSections to be set. The chest goes in only when missionMode is false, because the daily chest belongs to the endless run, not to missions. The slow-mo clip and the alarm panel are plain initializer lambdas on the existing Build.Add calls, so they need no separate step.

Other files still need attention. The resources for "PLAYER CLONE" and "Ninja Log" must be registered somewhere, and the per-section pickups and traps have to be populated. Tests should check four things. The bush hides the player for its duration and cancel ends it at once. Slow time scales Time.timeScale and the player's MovementMultiplier, then restores both. The morph enemy disguise works. No "You must override this" message or exception shows up.